The background listener that accepts "activate" requests over a local TCP connection stops working for good if one client misbehaves. For example, a client that connects and then drops mid-read kills it. After that, no later activation request is handled. One bad connection should be ignored, and the listener should keep serving the clients that come after it.

The listener thread loops while the cancellation token is not cancelled. Each pass it accepts a TcpClient, wraps the stream in a StreamReader, and reads one line. If that line is exactly "activate", it marshals the left-click toggle to the UI thread through Dispatcher.Invoke. Nothing in the loop catches exceptions. So an IOException from ReadLine when the peer resets the connection, or a SocketException from AcceptTcpClient, escapes the thread delegate. That ends the listener, and on a background thread an unhandled exception probably takes the process down too.

I'm moving the body of each pass inside a try. The catch is filtered to IOException and SocketException and does nothing, so the loop carries on to the next client. The using declarations stay inside the try, so the client, stream and reader are still disposed before the catch runs. I'm keeping the filter narrow instead of catching Exception. That way real faults, such as one thrown from the dispatched UI call, still surface and are not swallowed. One edge case needs a look: if the listener itself breaks, AcceptTcpClient could throw SocketException over and over in a tight loop. A test should show that a client which resets its connection mid-read is followed by a working "activate" from the next client.